When the back-door ATT_MOD offset or the V6 sideband flag changes, the head's attenuator and amplifier state tables are rebuilt, but the flatness calibration stays as it was built at startup. Flatness queries then read tables that are sized and filled for the old state counts, so the reported flatness no longer matches the compensator's chosen state and gain. It can also go out of range. After either setting changes, flatness for an uplink or downlink result should again equal the negative of its head gain at zero offset, exactly as it does with default settings.

Today the eight flatness calibration tables are allocated once during initialization, right after the receiver attenuation state arrays are set up and RecalculateUCAttenCompensation runs. They cover uplink and downlink, A and B paths, and attenuator and amplifier states. Each is sized from the current m_sourceAttenStates, m_sourceAmpStates, m_receiverAttenStates or m_receiverAmpStates for its path, plus the flatness frequency index row size. GenerateFlatnessTable is then called once to fill them. The branch that reacts to the sideband data change reloads ucSidebandSelection and dcSidebandSelection and recalculates the UC attenuation compensation, but it never touches flatness. So the flatness tables stay frozen at startup.

That is the bug. The ATT_MOD offset and the sideband data both change how many states a path has, and the UC compensation is recomputed to follow. The flatness tables keep the old dimensions and values, so a flatness lookup for a newly chosen state reads stale data or falls outside the table. Calling GenerateFlatnessTable from the change branch alone is not enough, because it fills tables that are still allocated at the startup sizes.

I want one owner for both the sizing and the filling. I will move the allocation of all eight tables into GenerateFlatnessTable, ahead of the receiver loop, with a short comment saying they are sized by the current state counts. The init path already calls GenerateFlatnessTable right after the spot where the allocations sat, so startup behaves as before. In the change branch I will add a GenerateFlatnessTable call after RecalculateUCAttenCompensation, so the state counts are already up to date when the tables are rebuilt. I could instead re-allocate in the change branch and leave init alone, but then the allocation block would exist twice and could drift. Resizing inside RecalculateUCAttenCompensation would also be wrong, because it is uplink-specific and the downlink tables need rebuilding too.

Edge cases. Every call now discards the previous tables and makes new ones, which is fine because nothing should hold references to the old instances across a rebuild, though I should check that no caller caches them. The allocation now falls inside the stopwatch timing, which only changes what the timing covers. The receiver state arrays must be populated before GenerateFlatnessTable runs, and the init order already guarantees that. In the change branch I still need to check that the receiver state counts are current by that point. Both sideband selection objects are null-conditional, and I should confirm GenerateFlatnessTable copes if one of them is absent.

A test should pin down that flatness follows both latches. With BD_ATT_MOD_OFFSET set to a nonzero value, such as 4, the flatness of an uplink output result at zero offset should equal minus its RhGain. With BD_ENABLE_V6_SIDEBANDS enabled, the same should hold for a downlink gain result. The absolute sideband tables should be shifted first, so that stale data would actually show up as a mismatch. Each setting and table edit needs restoring in a finally block, so other tests stay unaffected.